Pressing Space to jump or F to equip/unequip the bo sometimes does nothing. It happens most when the frame rate is higher than the physics rate, so a key press can land in a frame where no physics step runs and is then lost. Every press should count, each acted on once at the next physics step, so the controls feel reliable whatever the frame rate.

Today `FixedUpdate` polls `Input.GetKeyDown(KeyCode.F)` and `Input.GetKeyDown(KeyCode.Space)` directly, and `Update` is empty. `GetKeyDown` is only true during the render frame in which the key went down. If no fixed step runs in that frame, the press is never seen. I could move the jump and bo logic into `Update`, but it drives rigidbody velocity, reads `groundCheck.IsGrounded` and checks animator state, so it belongs in the physics step. The smaller fix is to latch the presses. `Update` ORs the key-down state into `jumpPressed` and `boPressed`, so a press holds until it is consumed, and `FixedUpdate` reads the flags instead of `Input`. After the jump check, both flags are cleared together. That way a press that cannot act, such as jumping while airborne, with the bo equipped, or during the landing animation, is dropped and not replayed later.

The tests need updating too. They step frames through `Play`, so they must now send `Update` before a physics step can see a key. A jump test should press Space in a frame with no physics step and then check that the next step still jumps. The bo test should cover pressing F while moving above `minSpeedLimit`.